When Cancel is pressed while a wizard's work step is running, the wizard sometimes stays stuck on the Work step under Mono instead of rolling back and showing the Incomplete step. The cancel-and-rollback test is skipped because of this. Cancelling should always reach the Incomplete step, and the test should run again.

Right now the wizard's Cancel raises Canceled and reports that the wizard should close only when the current step is unchanged. A WorkStep's StopWork can return before WorkFinished runs. The rollback and the move to the Incomplete step then happen later, from the message loop. At the moment Cancel checks, the step is still the WorkStep, so the wizard decides nothing took the cancel. That is probably why it ends up stranded on Work. The test works around this by waiting a second so the cancel lands during the delay task, and even then it is skipped. I'll change the check in Cancel so that a WorkStep whose IsCanceled is set counts as having taken the cancel.

With the wizard fixed, I'll remove the Skip and the one-second wait from CancelRollsBackAndShowsIncompleteStep. The cancel should then work whenever it comes during the work, including while the worker is handing progress to the UI thread. The test should still check that the step is "Work" before Cancel is clicked. After the click it should pump until the step is "Incomplete" and then check that the rollback happened. The other wizard paths also need a look: a non-work step that gets cancelled should still close the wizard.